Many of our dialog forms repeat the same setup for their detail ListViews: set the bounds, switch to Details view, turn on full-row selection, and sometimes tweak multi-select and hide-selection. The balances dialog does this by hand. I want it to use the same shared setup as the other dialogs, so every list behaves the same and future changes happen in one place.

Right now the balances form sets ListSaldos up line by line: SetBounds(12, 126, 436, 384), View.Details, and FullRowSelect = True. It leaves MultiSelect and HideSelection alone. The same few lines are copied across the cobros, identificaciones, moras, garantías, sucursales and recursos dialogs. Those are moving to a shared prepararLista helper that takes the bounds plus optional seleccionMultiple and ocultarSeleccion arguments. Since this form never touched those two properties, I call prepararLista with only the list and its bounds. That works if the helper's defaults keep the ListView's own defaults. I should check that before relying on it, because otherwise this list would quietly start behaving differently.

The header style and the column definitions stay here, since they are specific to this form. I'm not moving them into the helper. A useful check is that after construction ListSaldos still has the same bounds, Details view, full-row selection, and unchanged multi-select and hide-selection behaviour.